The asset loader lookup in `Get(Type, string uri)` copies the uri into a local `key` variable and then uses that variable for both the cache lookup and the cache store. The copy adds nothing and hides what the cache is keyed by. This is a small readability cleanup, part of a pass removing needless temporaries, and behaviour must stay identical.

Right now `Get` assigns `uri` to a local `key` and never changes it. It then uses `key` in `cache.TryGetValue` and in `cache[key] = loader`. The alias implies the key might one day be derived from something other than the uri, but nothing derives it, so a reader has to check that it is just the uri. I'll use `uri` directly in both places. I won't keep the variable as a hook for a future composite key: the cache already comes from `getCache(type)`, so the type is part of the lookup without folding it into the string.

The behaviour doesn't change. Lookups and stores still use the exact same string. A cache hit still goes through the `mPendingDisposeLoaders.Remove` branch. A miss still creates the loader with `Activator.CreateInstance`, calls `CreateFromPool(uri)` and stores it under the uri. A test only needs to confirm that two calls with the same type and uri return the same loader instance, and that a new uri produces a new loader.